Several APCI entry points that only hand data back to the caller take those parameters by `ref`. Examples are the MID info, the fault code and its count, the old fingerprint, the read time, the checksum flag, the P1 time, the test output data and the VCE log data lengths. A caller cannot tell which arguments are read and which are only written. Nothing forces the callee to fill them in on every return path. The wrapper has to seed dummy values before each call. The wanted outcome is that output-only parameters are declared and passed as `out`, so the contract is explicit and checked by the compiler.

Right now the wrapper passes every result argument to `APCI` by `ref`, and for each one it first creates a throwaway value. Examples are `midInfo = null`, `numberOfFaultCodes = 0`, `checkSumOk = Convert.ToByte(0)`, `p1Time = 0`, `oldFingerPrint = default(...)` and a freshly allocated `logDataLength` array. None of these starting values mean anything. The callee is only supposed to write them. With `ref`, a reader cannot tell input from output, and the compiler does not check that the implementation assigns the value before returning.

The fix belongs in the signatures of the `APCI` methods. That is probably the `IApci` interface and its managed implementation, which live in other files. Parameters that are purely results become `out`, and the call sites in this file must then say `out` to compile. I am changing only the parameters that really are output-only. `comProps` stays `ref` because it is passed in and may be updated. The same holds for `value` in `APCIWriteNumericParameter`, `responseCode` and `outDataLength` in the test functions, `vceLogStruct`, and the `monitoredNumericPid` arrays. `outDataLength` probably carries the buffer capacity in, so turning it into `out` would lose information. Another option is to keep `ref` and just document the behaviour, but that leaves the contract unenforced. Wrapping the results in return tuples would touch far more code than needed.

Most local initialisations stay as they are. The lines setting `midInfo = null`, `numberOfFaultCodes = 0`, `p1Time = 0`, `checkSumOk` and `oldFingerPrint` remain in place. They are now redundant but harmless, and removing them is a separate cleanup. One case deserves a look. In the `APCIVCEGetFirstLogData` wrapper, `logDataLength` is allocated with `maxNumberOfLogEntries` elements before the call. Under `out` the callee has to assign its own array, so that pre-sized buffer is never seen by it. I need to check that the implementation returns an array of the right size rather than relying on the caller's. `time` in `APCIReadNumericParameter` and `outData` in the test calls follow the same pattern, and need the same check.

The main edge case is on the callee side. With `out`, every return path must assign the parameter. That includes the early `PortAlreadyClosed`, `NoP2Detected` and not-supported returns. Each implementation needs a defined default on those paths, such as null, zero or an empty array, assigned before it bails out. The wrapper code in this file already checks for any non-OK code before it reads these values, so its behaviour on errors should not change.

Beyond this file, every other caller of these `APCI` methods has to switch to `out` too. The interface, the ported implementation and any test doubles have to agree, or the build breaks. `APCIGetFirstMidExcl` now gets both `midInfo` and `numberOfMids` as `out`. `APCIReadFirstFaultCode` and `APCIReadFirstExtendedFaultCode` change both result parameters. The `APCITest*` functions and `APCITestExchangeData` change only `outData`.

A test should pin down that each converted entry point assigns its outputs on the failure paths as well as on success. For example, calling `APCIGetSingleMid` or `APCIReadStringPID` with no port open should return the error code and leave null, zero or an empty value. `APCIVCEGetFirstLogData` should return a log-length array the wrapper can index up to the number of entries it reports. Otherwise the wrapper's results should be unchanged, which the existing tests over these wrapper methods should confirm.